The live chart's drawing routine is hard to follow because its two point lists have unclear names, `listhen` and `lisallnew`. A reader cannot tell which list holds the coordinates being erased and which holds the ones being drawn. That distinction is the crux of the erase-then-redraw logic. The image-averaging routine has the same problem with `temp` and `num` through `num4`. I want these locals to say what they hold, with no change in behaviour, so that future fixes to the chart or the colour averaging are less error-prone.

The update method first rebuilds the axes if the control has been resized. It then walks `lstMainPoint` looking for the series whose `Index` matches. For that series it converts the current `Data` to screen coordinates with `getListPoint`. When the data length is at least `XCount()`, it paints the whole old polyline and its dots in `mBackColor`. It then paints over the old max and min rings and value labels, using `MaxIndex` and `MinIndex` from the previous `AddData`. Next it calls `AddData(data, XCount())` and builds a second coordinate list from the updated data. It draws the dots, rings the new max and min in black and, when there is more than a single value, draws the statistics text and the new polyline.

The whole method depends on keeping the two coordinate lists apart. The first must be taken before `AddData`, because once the oldest value scrolls out the old positions cannot be rebuilt. The second must index with the max and min positions computed after `AddData`. The current names, `listhen` and `lisallnew`, don't say that. I have to read the surrounding code to work out which is which, and mixing them up would leave stale rings or erase the wrong pixels. I'll call them `oldPoints` and `newPoints`, which match how the comments already describe them.

The repeated erase and draw blocks suggest pulling out helpers for drawing a point list's dots or its max/min rings in a given colour. I'm not doing that here. It would change the method's shape and make review harder. I want a change that can be checked purely by reading it as a rename. Any restructuring can come later, once the names make the intent clear.

The averaging routine alongside it has the same issue, so I'm renaming its locals too. `temp` becomes `pixelCount`, and `num` through `num4` become `sumAlpha`, `sumRed`, `sumGreen` and `sumBlue`, matching the channel each one accumulates. The existing comments about the int product and the integer means still apply as written. The arithmetic, the loop order and the early `GetPixel(0, 0)` read before the try block all stay exactly as they are.

There are no new edge cases, since nothing semantic changes. The chart locals are declared outside the loop, so I need to rename every use inside the loop body, including the final `DrawLines` call that takes `newPoints.ToArray()`. I also need to confirm that nothing else in the method still refers to the old names. The compiler will catch any miss, because the old identifiers will no longer exist. The new names also shouldn't shadow any field; that's worth a quick search of the class before I settle on them.

For testing, the goal is to show that nothing changed. A useful check renders a series into the chart at three points: with a single value, below `XCount()`, and at capacity so that points shift. It then compares the resulting bitmap pixel-for-pixel against the output before the rename. For the averaging routine, a small bitmap with known channel values should give the same integer means before and after. The two-pixel example in the comment (R of 10 and 13 giving 11) is a natural case to include.